The guides still refer to the old names InstanceTracking.FullGraph and ActiveSessionState.Profiling. Those members have been renamed to Full and Running, so the guides no longer build. They need to use the current names and behave exactly as before.

In this guide, the validity check rejects a session whose InstanceTracking is not FullGraph, with the message "The peak memory usage investigation guide requires full instance tracking." InitSettings forces FullGraph and leaves TrackPeakMemory false until step 3. The enum member is now called Full. No new tracking mode has been added, so the correct fix is a straight rename. Picking some other member would quietly weaken the full-tracking requirement that the error text promises. The message text, the attached-process rejection and the peak-tracking setup stay as they are.

The same rename applies in the sibling guides: the whole-run peak guide and another guide whose InitSettings sets the tracking mode. The run-level peak guide also compares Session.State against ActiveSessionState.Profiling when it decides to move from the restart step to enabling peak tracking. That has to become Running. Other callers probably still need a look. Tests should check that a session not using Full is rejected and that InitSettings sets Full.